In the good-wisp hit handler, the counter behind the pitch ramp and the overload sound has a generic name, `_Counter`. That name hides what it tracks: consecutive green wisp hits. Rename it so the streak logic reads clearly. Sound behaviour must stay exactly the same.

Right now `_Counter` in OnWispHitGood goes up on every green wisp hit. For the first five hits it also raises `_Pitch` by 0.1 and plays `Audio2`. Any non-green good wisp calls `ResetCounter`, which sets `_Pitch` back to 1 and the counter to zero. When the counter equals 5, `_Source` plays at the current pitch. Above 5, `GoodWispOverload` plays. So the value really is a green streak, and `_GreenStreak` says that where `_Counter` does not. I'm making the same kind of naming cleanup that the collider pool and the sign rank text are getting alongside this.

This is a rename only. Every comparison keeps its exact bound: `< 5`, `== 5` and `> 5` stay untouched, as do the increment and the reset. I'm leaving `ResetCounter` as it is, because it also resets the pitch, and it may be referenced elsewhere, such as through messages or invokes. That still needs a look before anyone renames it. The field is private, so nothing outside the class should break. A regression check should confirm three things: the fifth green hit still triggers `_Source`, the sixth triggers the overload, and a non-green hit resets both the pitch and the streak.